The record type that pairs a PST file path with a target mailbox address exposes reading and writing through methods that share one name and differ only by whether an argument is passed. At call sites such as the import loop, reading the path and assigning it look almost the same, which makes the migration code hard to scan and easy to misread. I want the accessors to have distinct names that plainly say whether a value is being read or written. Every existing caller, including the forms and the migration tests, should keep its current behaviour.

Today ImportRecord has two pairs of overloads. Key() returns the stored path, and Key(string) sets it. Value() returns the mailbox address, and Value(string) sets it. The import form leans on the getters throughout its per-record loop. It rejects records whose Key() or Value() is null or empty, shows an error for them, and skips them without touching docounter. It opens the PST with a FileStream over Key(). It asks the client for mailbox info with Value(). It builds the per-file folder name from Path.GetFileNameWithoutExtension(Key()). When no client is available, it appends Value() to an informational message. MigrationForm follows the same pattern. MainForm and ExchangeExportForm only use the setters, and so does the batch-building test.

The trouble is readability, not behaviour. A bare Key() next to record.Key(fields[0]) tells the reader nothing about direction except the argument list, and Value() is a very generic name to call as a method. I am going to split each pair into explicit GetKey/SetKey and GetValue/SetValue methods. Each name then says which way the data moves.

C# would also allow turning these into properties. That is probably the more idiomatic end state, but it is a larger change in shape. Every call site would change syntax, not just name, and the class keeps its fields private behind method bodies. Renaming the methods keeps the call shape one for one, so the edit stays mechanical and easy to review across the several forms that use the type. If properties are wanted later, they can come as a separate step.

Because the old names go away entirely, the compiler will flag every missed caller. I need to update all of them. In the import form that means the two emptiness checks, the GetMailboxInfo and FileStream calls, the repeated GetMailboxInfo(...).RootUri lookups in the FolderExists, CreateFolder and out-overload branch, the folder-name construction, both MigrateFolders calls, and the no-client message. MigrationForm needs the same treatment. MainForm, ExchangeExportForm and MigrationTests switch to the setters. It is probably worth searching the whole project for any other ImportRecord users I have not thought of, though the build will catch them regardless.

I am deliberately not changing logic in this pass. GetMailboxInfo is still called once per top-level folder and again for each root-folder check. The folder name still depends on the culture-specific ToLongDateString. A record with an empty path or mailbox still shows the error and is skipped without counting. Those are existing traits that the comments already describe, and mixing fixes into a rename would make review harder. The message arguments passed through StringDecoder.auj stay exactly as they are.

For tests, the existing migration test that builds ten records with the setters and then runs the import should behave exactly as before once it uses the new names. That test is the main check that nothing shifted. A small round-trip test would also help pin the contract: setting a key and a value on a fresh ImportRecord should return the same strings from the getters, and a fresh record should return whatever the default field values are. I would also like a check that a record with an empty key or value is skipped, so the guard conditions are still exercised after the rename.